Calling myOpa.ShowOpaqueLayer with a null layer adds a new overlay to the control on every call, and the caller never receives it. That layer can't be hidden or reused, and repeated calls pile up overlays. Callers need the created layer handed back to them.

Right now ShowOpaqueLayer takes MyOpaqueLayer m_OpaqueLayer by value. When it is null, the method creates a layer and assigns it only to its own parameter. The caller's variable stays null, so the next call builds and adds yet another layer to the control, and the caller has nothing to hide later. The existing doc comments even warn about this. Passing the layer by ref fixes it at the root: the new instance flows back into the caller's field, so later calls see it as non-null and reuse it. Returning the layer would also work, but callers could ignore the return value and the bug would come back. With ref, the compiler makes them supply a storage location.

Every call site now needs the ref keyword, and those elsewhere still need a look. The matching hide path probably has to use the same caller-held field. A test should call the method twice with one null-initialized reference and check that the reference is set after the first call and that the control gains only one layer.